The dialog tests build each dialog by hand, set its inputs directly and check only what the dialog returns. Nothing shows that the program's own menus and controls open these dialogs or apply the answers. File › Project Properties, Part Properties and Export Spectrogram in the part menu, and the pop-up tempo slider could all be disconnected without any test failing. I want these tests to start from the main window or arrangement, as a user does, and to check the real outcome: the project changes, the window title, undo, the part, the project's tempo, and the exported image.

Today each test does `New ProjectPropertiesForm`, `New PartPropertiesForm`, `New TempoForm` or `New SpectrumExportForm`, fills in its properties, drives it with `ShowAndDo` or `Show`, and checks the dialog's fields or the object it was handed. That proves the dialogs work on their own. It proves nothing about the handlers in `MainForm`, `TrackView` or `TempoControl` that open them and copy the results into the project. The title update and the undo step after Project Properties are never exercised. For the spectrogram, only the dialog's channel count, chosen channel, width and palette colours are checked, not a drawn image.

I want each test to go through the real path. The handlers are private, such as `ProjectPropertiesToolStripMenuItem_Click` on the main window and `PartPropertiesToolStripMenuItem_Click` and `ExportSpectrogramToolStripMenuItem_Click` on the arrangement. I'll add a small `Run` helper that calls a non-public instance method by reflection. I prefer this to making the handlers public, which would change the program just to suit tests. The modal dialogs are then answered through the shared `AnswerDialogs` and `ChooseFile` helpers, which the other dialog test files use in the same way.

The part menu acts on the selected part, so I need a real selection. `RightClickPart` puts the part on a fresh `AudioTrack` in the default project and sets it on the main window. It then paints `trkView` into a bitmap through `OnFullPaint`, because the part's `Selection.Rect` is only laid out when painted. It right-clicks five pixels inside that rect and closes the `PartMenu` strip so it isn't left open, then asserts that the part is selected. The parts need a length, so I give them measures 0 to 1. The tempo case follows the same pattern: paint the `TempoControl` through `FastPaint`, press where the digits sit (10 pixels in, 20 down, so I press at 20,25), find the `TempoForm` among the open forms, and click the slider's middle. The pop-up is not modal, so I hide it in a `Finally` to keep it from leaking into later tests.

For Project Properties I check the name, author, comments, tempo 90 and key G on `mf.Project`. I also check that the window text starts with "Song - " and that `UndoRedo.Undo(p)` gives back a project named "New Project". For Part Properties I check that the dialog opens with "Take 1" and that the part ends up renamed and one-shot. For the tempo pop-up, the project's tempo should be 175, half way between 50 and 300.

For the spectrogram I want the export itself checked, not just the dialog's choices. Channel 1 of the part is silent and channel 2 holds a 1 kHz sine. I pick channel index 1, a width of 640 and "Black to White", let `ChooseFile` supply a temporary PNG, and assert that the image is 640 wide. I also assert that the brightest pixel in column 320 has brightness above 0.5. Exporting the silent channel by mistake should fail that check. The file is deleted in a `Finally`.

The standalone tests for the transpose, split-part, new-audio-seconds, export-options and instrument-selector dialogs go from this file. I still need to check whether the other test files reach them through their handlers, as the options dialog and track headings tests now do. The same handler-driven approach is being applied to `DialogTests2` and the main window job tests, so the helpers should match across those files.